The comment parser always downloads the page itself before parsing. That means the parsing logic cannot be exercised on its own against known page content, for example from tests or from another source. Parsing should work on whatever page text it is handed. The refresh path must behave exactly as it does today.

Today ParseComments takes no arguments and its first step is to call DownloadComments to fetch the page text. Only after that does it scan for the comment-level div markers and build the list of Comment objects. Fetching and parsing are welded together, so any caller that wants to parse content it already holds has to go through the network. That makes the scanning loop hard to pin down with fixed input.

I'll make ParseComments take the content string as a parameter and drop the download call from its body. The refresh method that holds lockThis will now call DownloadComments and pass the result straight in. Ordering inside the lock stays as it is, and FilterComments still receives the parsed list. I'd rather do this than add a second overload or a mockable downloader, because the parser only needs the text. I should check whether ParseComments has other callers that need the same update. A test should feed in page text with several comment-level blocks, plus text with none, and assert the parsed results. An empty list is expected when no marker is present, since IndexOf returns -1 and the loop is skipped.